In the library-creation dialog, a relative solution folder only works for a local library. For a global (user) library, the loader gets no root to resolve relative paths against, so they are handled inconsistently. The overwrite check also looks for existing .sln/.vcxproj/.cpp/.h files at the raw relative path, not at the resolved folder. Relative folders should resolve against the user filter root for global libraries, and the overwrite check should use the resolved location. The dialog also should not fail when no program path provider is set.

Right now `lfSolutionDirectory.RootDirectory` always comes from the directory of `currentProgramPathProvider?.CurrentProgramFilePath`, whatever library type is selected. That fits a local library, which lives next to the program. A global library belongs under the user filter root (`globalUserFilterRootDirectory`), so a relative path typed there ends up anchored to the program folder, or to nothing. I want to pick the root from `rbLocalLibrary.Checked`: the program folder for local, the user filter root otherwise.

The validation has two faults. The local-library guard reads `currentProgramPathProvider.CurrentProgramFilePath` with no null check, as the comment says, even though other code already uses `?.`. With no provider, the dialog throws where it should refuse the relative path. A null-conditional access makes a missing provider count as "no saved path", which is the same refusal. Then `basePath` is built only from `SolutionDirectory` and the underscored `LibraryName`, so for a relative folder the overwrite check tests files relative to the process's working directory. I'll join `lfSolutionDirectory.RootDirectory` in front, with an empty string when it is null. `Path.Combine` drops earlier parts when a later one is rooted, so absolute folders still behave as before.

Tests should check several cases. For a global library, a relative folder should resolve under the user filter root. For a local library, it should resolve under the program's folder. An absolute folder should give the same base path either way. A local library with a relative folder and a null provider should show the refusal, not throw. Whether the root changes when the user toggles the radio buttons still needs a look.